The worker-thread startup in the agent's service start path is harder to read than it needs to be. It declares two delegate variables up front, null-checks them when they cannot yet be anything but null, and only then hands them to the thread. The behaviour should stay the same, with the dispatch expressed directly so the intent is obvious.

Right now the start routine declares firstStart and secondStart as ThreadStart locals set to null. Inside each branch it tests whether the local is null before assigning a lambda. Both locals are fresh on every call and nothing else writes to them, so the checks always pass. They look like a caching pattern without doing any caching. Then workerThread is built from that local. The INSTALL_PACKAGE branch runs InstallComponent with args[1] and args[2], and every other action runs ManageFilterDriver(action).

I'll pass each lambda straight to the Thread constructor and drop both locals. That leaves the ThreadStart alias unused, so its using directive goes too. The compiler still picks the ThreadStart overload for a parameterless lambda, so nothing changes at runtime. The threads capture args and action just as before, and the surrounding try/catch and the comment about returning quickly to the service control manager stay as they are. I won't hoist the lambda into a shared variable, because the branches differ only in which method they call, and inline reads most plainly. Existing tests covering both action branches should pass unchanged.